When the client connects to the local WebSocket server, any reply the server sends while the connection is being opened makes the client fail on modern .NET. The client should connect and run its open-time handling without crashing, so the session works on current runtimes.

Right now the open handling sits in the OnOpen event, so HandleConnectionOpened runs while websocket-sharp is still firing the open callback. HandleConnectionOpened probably sends something to the server straight away. If the server answers during that window, websocket-sharp hands the incoming message to Delegate.BeginInvoke, and .NET does not support that, so it throws. The WebSocket setup and the rest of the message and close wiring are fine.

I can't change how the library dispatches that reply, so I'll stop using OnOpen and call HandleConnectionOpened myself after Connect() returns. Connect blocks, so by then the open callback has finished and later messages go through the normal OnMessage path. There is one edge case. If Connect fails, the handler must not run, so I guard the call with a check that ReadyState is Open. The log line after it still claims success whatever the state, which is worth a look. A test should connect to a server that replies immediately on open, and confirm that no exception is thrown and that the reply reaches HandleServerMessage.